The moving construction platform keeps its own copy of the "carry rigidbodies along" logic. It holds a list of children, sends them parent-active messages, and pushes its velocity to them every step. All of this duplicates what the shared velocity parent in the rigidbody parent system already does, and the two copies have drifted: only the platform drops destroyed children. The platform should carry its riders through the shared parent behaviour, so that child handling lives in one place and behaves the same for every velocity-driven parent.

Right now ConstructionMovingPlatform implements IParent directly. It keeps a private list of child GameObjects. AddChild and RemoveChild add or remove entries and send OnParentActive(true/false, this) through ExecuteEvents. After MoveAction, the movement step turns the returned local velocity into world space with the parent's TransformDirection when a parent exists. It then walks the list backwards, removes null entries, and sends OnParentForce with ForceType.Velocity to each child. VelocityParent does the same child bookkeeping, but it is sealed and works out its own velocity from position deltas in FixedUpdate. Its loop runs forwards and never drops destroyed children. So the platform cannot reuse it.

My plan is to unseal VelocityParent and move the backwards, null-pruning loop into a protected method that takes a world-space velocity. The platform then derives from VelocityParent and only computes and passes its velocity. That deletes the platform's list, its velocity field, and its AddChild/RemoveChild. I still need to confirm that VelocityParent's AddChild/RemoveChild keep the same duplicate guard and OnParentActive calls. I'm not adding a virtual velocity hook, because the platform's velocity comes from MoveAction inside its own engine-gated step, not from a per-frame position delta. When the engine isn't running the step returns early, so children still receive nothing, which is the same as today.

Since VelocityParent's FixedUpdate position-delta path goes away, any existing VelocityParent users in scenes probably need a subclass or component that measures the delta and calls the new method. That still needs a look. The ExecuteEvents import and the List import in the platform can go. A test should check three things: a child added to the platform gets OnParentForce with the world-space velocity while the engine runs, a destroyed child is pruned without errors, and add and remove still send OnParentActive once each.